When I add a new radio button group in the form editor and apply it, the name I typed is ignored. The new group is saved without my chosen field name, so I can't find it or work with it by name later. New radio groups should keep the name entered.

In btnApplyRadEdits_Click, when addNewFormField is true the handler creates a fresh PDFFormRadioButton. It sets only SelectedItemIndex from cmbRadSelItmIndx and the tooltip from txtFormTooltip. It never reads txtFormFieldName, so the new group gets no name from the editor. Other field kinds probably take their name at creation, which is why the radio path stands out. The fix is to assign FieldName from txtFormFieldName.Text in the same creation-only block. I'll also update the comment so it says that name, SelectedItemIndex and tooltip are all set only on first creation.

I am deliberately not writing the name on the editing path. Renaming an existing field may not be meant to happen from this panel, and that path leaves these properties alone today. A test should add a new radio group with a typed name, save the document, reload it, and look the field up by that name. It should also check that editing an existing radio group, such as "gender", keeps its current name.